The role-preview code casts the spawned entity with `as Player`. That name does not point at the player type the preview needs, so the role preview does not pick up the selected profession or appearance. The cast should target the intended player type so switching rows shows a correctly dressed preview.

Right now the preview removes any spawned actor with id 2u, spawns a new one through `ActorRegistry.Instance.SpawnEntity` with `OnActiveRoleCameraCallback`, and casts the result `as Player`. When that cast yields null, the whole block that calls `a(...)` with the profession from `z.m_oCreateInfo.m_btProfession` is skipped, and the preview gets no appearance values. The bare `Player` probably resolves to a different type in this namespace than the one meant here. The intended type is the one under `Flags`, so I qualify the cast as `Flags.Player`. I leave the later `(LocalPlayer)roleUiObj` cast alone. Whether `Flags.Player` converts to `LocalPlayer` still needs a check.

Other files in the same effort qualify or re-point names in the same way, for example `global::a.DropService` and `App.Tiles.ItemManager.Instance()`. This is the same kind of fix: qualify the name rather than rename types. A test should check that switching rows leaves exactly one preview. It should also check that the non-null branch runs for a player spawn, so the profession is applied.